Exported WKT for curve shapes (MULTIPOINT) currently rounds coordinates to two decimals. As a result, control points lose precision and don't round-trip back to the same geometry. The export should keep full coordinate precision, still use a dot as the decimal separator, and match the line-shape export.

This WKT property builds a MULTIPOINT string from this.Points. Each X and Y is formatted with "F" under CultureInfo.InvariantCulture. The default precision of "F" here is two decimals, so a control point like 10.12345 is written as 10.12. That is the precision loss. The invariant culture is fine and should stay, so the separator remains a dot. I'm switching both format strings to "R", the round-trip specifier, which emits enough digits to parse back to the same double. I'm not picking a fixed count like "F6", because any fixed count still truncates. A caveat: "R" can print exponent notation for very large or very small values, which some WKT readers may not accept. That probably needs a look.

The line-shape class has the same two-decimal formatting in its LINESTRING builder, so it changes the same way. A test should check that a point such as 1.23456789 survives the export and parses back to the same double. It should also check that whole numbers print without ".00", e.g. "1 2".